The Cloudflare client code spells each operation name ("GetRecords", "SetAutoRenew", "Register" and others) and each query-string key ("per_page", "cursor", "name" and others) as a bare string literal at every place it is used, and the same literals are repeated across several operation classes. A typo in one copy silently changes an error label or sends a key the API ignores. I want every operation name and query key defined once and referred to by name everywhere, with exactly the same values on the wire and in error reports as today.

Today each method in CloudflareApiClient builds a CloudflareCall whose first argument is a literal operation name such as "GetRegistration", "CheckTransfer" or "DeleteRecord". Paths with queries are built from literal tuples: "per_page" in the probe, the paged listing and RecordQuery; "cursor" for the next page; "q" and "limit" in the search; "name" and "account.id" in the zone lookup; "type", "name" and "page" in the record query. The GetRecords page loop also throws CloudflareUnavailableException with the literal "GetRecords" once the page limit is passed.

The problem is duplication without a single source. "ListRegistrations" appears in two methods, "GetRecords" in two places here and again in the DNS operations, "Register" and "TransferIn" reappear in the order operations, and "SetAutoRenew" in the settings operations. Nothing keeps them in step. If one copy drifts, an exception or log line names an operation that does not match the call that failed, and the refusal classifier or anything else that keys on the name could treat it differently. Query keys have the same weakness, except the result is a request the API quietly misreads.

I'm adding a CloudflareOperations class with one constant per operation and a CloudflareQueryKeys class for the query keys, and using them here and in the other operation classes. I could have made the operation an enum, but CloudflareCall and CloudflareUnavailableException already take a string, and the other classes pass strings to Ordered and Unexpected. Switching to an enum would touch every signature and change how names are formatted in messages, so string constants keep the change mechanical. The same work also names the endpoint host and API path in the connection validation and the tier words in the availability reader, for the same reason.

The values have to stay byte-for-byte the same. Two keys need care. I'm calling the search key Term because that's what it carries, but its value must stay "q". The zone filter key must stay "account.id", dot included, and not be tidied into something else. "name" is shared by the zone lookup and the record filter, so one Name constant serves both, which is only correct because the API really uses the same word in both places. The order of query pairs in RecordQuery stays the same so the built URLs don't change.

Other edits go with this. The order, DNS and settings operations switch to the constants. The DNS operations call Unexpected without the trailing null, which relies on that parameter being optional. That needs a look before I drop it. Anything that compares operation names, such as the refusal classifier's NotFoundIsAbsence handling, probably keys on the call flag rather than the string, but I'll check.

A test should fix the exact request URIs for the probe, a paged listing with and without a cursor, the search, the zone lookup and a filtered record page, including "q", "account.id" and pair order. It should also check that the operation name carried by CloudflareUnavailableException from the page-limit path and from the missing record id is still "GetRecords", and that SetAutoRenew failures still report "SetAutoRenew".